The export in the web portal fails on Linux and other non-Windows hosts. It hard-codes backslashes when it builds its folder paths, and it puts its scratch folder under the runtime's install directory. The export has to work wherever the portal runs, with a writable temporary location.

GetRightDirName builds lFullPath by joining path and dirName with literal "\\" and then checks it with Directory.Exists. On Linux a backslash is an ordinary filename character, so the check probably never matches an existing folder. The export start path is RuntimeEnvironment.GetRuntimeDirectory() combined with @"Temp\". That is the framework's install folder, which is usually not writable for the service account and is a strange place for per-site export files. _exportDir also appends "\\" after the site folder name. I want Path.DirectorySeparatorChar everywhere and Path.GetTempPath() as the base. I am keeping the "Temp" subfolder and the per-site name from GetRightDirName, so the layout under the base stays the same.

Path.Combine would also handle separators, but the trailing separator on _exportDir probably matters to whatever later joins file names onto it, so I keep it explicit. The rest of GetRightDirName's logic after the Exists check still needs a look for other hard-coded separators, and so does the code that writes into _exportDir. A test should run an export on a non-Windows host and check that the files land under the system temp folder in a per-site directory.